In the claim headers results, the busy and initial-load flags are cleared in two separate places, once after a successful load and once in the error handler. The list must never stay stuck busy, so later paging, sorting and filtering keep working whichever way a load ends.

Today RefreshResults sets IsBusy and ShowInitLoad to false at the end of the try block, and sets them again at the top of the catch before ShowError and the exception logging. Any path that leaves the try without reaching its last lines relies on that second copy. Keeping the two copies in step is fragile, and the provider search results view model has the same duplicated pattern, so I am fixing both the same way. A finally block states the intent once: whatever happens, the flags are cleared. I am keeping the comment about failed loads leaving paging, sorting and filtering free.

One ordering detail changes. In the catch, ShowError is now set and the logging call is awaited before the flags are cleared, so IsBusy stays true while logging runs. If the logging call itself throws, the flags are still cleared. A test should show that after a failed load the list still accepts another page, sort or filter request.